The undo manager stores a name for every step and exposes it through UndoName and RedoName, but nothing in the program reads these names. The manager should keep only what it needs to undo and redo steps, and stay a smaller, simpler class to maintain.

Today every Step carries a Name. AddUndoRedo passes its name in. RegisterUndo passes null. An open group takes the first non-null name it is given, and undoing or redoing copies the name onto the inverse step. All of this exists only to feed UndoName and RedoName. I plan to remove those two properties, the Name field and the Step constructor. AddUndoRedo keeps its aName parameter so no caller has to change, and it becomes just the caller's label. The undo and redo stacks, grouping and inverse handling stay as they are.

In this test file I only drop the assertions on UndoName and RedoName. The remaining checks still cover undo and redo order, CanUndo and CanRedo, a new step clearing the redo stack, and a context joining one step. Other tests that used UndoName to see which step is on top, such as the tool tests, probably need another way to check it, for example an undo action that clears a flag.